The hourly activity chart's drawing code is hard to follow because many local names say the wrong thing. Variables called left and right actually hold vertical positions: the bar's top edge and its baseline. The two colours called selected and unselected only alternate between even and odd hours. The tapped hour is stored in something called correctedX. Several float values are also cast to float again. Please give these meaningful names and remove the noise, so the chart can be changed safely later. Drawing, tap selection and animation must behave exactly as they do now.

The hourly castle view draws 24 steps bars in the upper two thirds and 24 active-time bars in the lower third. The drawing method starts with locals named left and right. left is set to topPadding + 15 * density, or to Height - barMaxHeight for the active-time castle. right is set to barMaxHeight, or to Height. So both are Y coordinates: the top edge the bars are measured from, and the baseline they stand on. right is passed as the bottom of every RectF and as bottomY to CreateAnimator, and it is the value a bar's Top is compared against to decide whether an empty bar is still visible. Reading "right" in a vertical comparison is exactly the kind of thing that makes the next change go wrong.

The colour names mislead in the same way. colorSelected and colorUnselected are chosen by i % 2, so they have nothing to do with selection. That matters because the view also has a real selection, selectedCastleId, drawn as a line. In OnDraw and OnTouchEvent, correctedX is not an X at all. It is lastTappedPosition.X divided by castleMargin and clamped to castleDataStepsValues.Count - 1, which makes it an hour index. It is then written into selectedCastleId and passed to OnHourSelected. I'll rename these to barTop, baseline, evenHourColor, oddHourColor and hourIndex. These names describe what the values are, and they match the wording the existing comments already use ("baseline", "bar's top edge", "even and odd hours"). The other option is to keep the names and explain them in more comments. I'd rather not: the comments are already there, and the names still contradict them.

While I'm in these lines, I'll drop the redundant casts: the (float) around 2.0f / 3.0f, and the casts on animationStartYAxis in CreateAnimator, which is already a float parameter. The one I have to check is the cast on stepsTicks in the yAxisRatio division. It is only redundant if synthesisHeight is a float. If both operands were integers, removing it would silently turn the ratio into integer division and flatten every bar to the baseline or full height. So I need to confirm synthesisHeight's declared type before removing that cast. Everything else is pure renaming, so the comparisons, the Math.Min clamps, the alpha and zero-duration handling for moves of exactly 15 * density, and the animator's changeAlpha expression must all read the same with the new names.

Edge cases to keep in mind: for the active-time castle (id == 1), both barTop and baseline must still be taken from Height. The label for stepsTicks is drawn at barTop + 12 * ScaledDensity, so it has to keep using the top value and not the baseline. In OnTouchEvent, the rule that a drag skips zero-step hours but a Down press selects any hour must still use the same index.

Related views should follow the same vocabulary. The other castle view, the one that draws backgrounds with separator intervals, has p3/p4 and numbered coordinate names that deserve the same treatment: textPaint, bgCastlePainter, and placeholderColorDark/Light to match this file. The scroll view declares a delegate called ScrollReachedBottomEventHandler for an event named ScrollReachedLeftLimit, and renaming the delegate type to match fits with this cleanup. Code that only subscribes to the event shouldn't care. Anything that names the delegate type directly would need updating, and I'll search for that.

Since behaviour must not change, tests should pin down the current results. A tap at a given X must produce the expected hour, and a tap past the last bar must select the last hour. Even and odd hours must get the two distinct shades. Step and active-time bars must keep their top and bottom coordinates for known data, including fractional yAxisRatio values. Zero-value bars must sit at the baseline and be skipped once they reach it.